Loading and saving room build data is unreliable. Firebase results are handled on a background thread, so callbacks into UI and game code sometimes run off Unity's main thread and fail or misbehave. If the remote load fails, the game gets nothing back even when a local copy of the room exists. A remote record with no save time makes the load throw instead of falling back to local data. A newer local copy can also be written back under the wrong room. Players should get their latest room data, and every callback should run on the main thread.

Every Firebase call in this module attaches a plain ContinueWith, so the continuation runs on a thread-pool thread. Inside those continuations the code calls Debug.Log, assigns CurrentGameData, starts further saves, and fires OnLoadBuildData, OnGameSavedEvent and similar events. Listeners probably touch Unity objects, and Unity requires that on the main thread. That fits the intermittent failures. I want every continuation to be marshalled back with TaskScheduler.FromCurrentSynchronizationContext(). These methods are entered from Unity code on the main thread, so that captures Unity's context. The other choice is a hand-rolled main-thread dispatcher queue, but that adds plumbing in every callback for no gain. The same treatment goes on the room save, the thumbnail upload and link save, and the version check. The user module gets it too, so the whole backend behaves the same way.

The load path has three separate faults. When the task is faulted, it calls OnLoadBuildData(null) even though `found` already tells us a local copy was read. It should hand back localData in that case. When remote data exists, the timestamps are compared with DateTime.Parse(CurrentGameData.SaveTime), which throws if the remote record has no SaveTime. The local side already defaults to DateTime.MinValue, so I'll treat an empty remote value the same way. Finally, when local data wins, it is saved with CurrentRoomID instead of the roomID being loaded. If those differ, which is probably possible when a load is started before CurrentRoomID is updated, the data lands under the wrong room. Using the parameter makes that impossible.

Edge cases: FromCurrentSynchronizationContext throws if no synchronization context is current. Any of these methods reached from a background thread would now fail early, so callers still need a look. If the file doesn't already import System.Threading.Tasks, it needs that import. Parsing a non-empty but malformed SaveTime still throws. I'm not changing that here.

A test should cover four things. A faulted remote load with a cached local room must deliver that local data. A remote record with an empty SaveTime must not throw, and a newer local copy must win. When local data wins, the write-back must target the requested room ID. All load and save callbacks must fire on the main thread.